The sum aggregate fails on mixed-type sequences. If the items are, say, a long followed by a double, or an int followed by a numeric string, it throws an InvalidCastException instead of adding them. Expressions over heterogeneous data should produce a total. The running value should be combined with each item whatever numeric or boolean type the previous step left it as.

Each step receives the current item and a boxed running total as object. It branches on the type of current and then unboxes running with a direct cast such as (double)running, (long)running, (float)running or (bool)running. An unboxing cast only succeeds when the boxed value is exactly that type. So if the previous step returned a long and the current item is a double, the cast throws. The same happens for the string branch, which unboxes running as double even when an earlier integer item left it as a long. The aggregate therefore only works when each item's branch unboxes exactly the type the previous step returned.

Replacing each unboxing cast with the matching Convert call (ToDouble, ToInt64, ToSingle, ToBoolean) converts from any IConvertible and needs a using for System. This keeps the existing branch structure, so I don't need to change the result-type rules. There are trade-offs. A double running total fed into the long branch is rounded by Convert.ToInt64 and loses its fraction. Convert.ToBoolean treats any nonzero number as true. A bool running total becomes 1 or 0 in numeric branches. The byte, short and int branches still need a look to see whether they use the same cast pattern. Tests should cover long-then-double, int-then-string, double-then-float, number-then-bool, and a homogeneous sequence that must give the same total as before.